The fixture start check refuses to start when a configured channel is locked. It reports "通道…已锁定，不能启动" and retries at every interval. A locked channel should no longer block the start. The fixture should start once every configured channel is found, online and not running.

Right now the CheckCanStart stage walks each configured channel and records the first blocking reason. The reasons are: not found, offline, already running, or locked via chl.Locked. If any channel yields an error, that channel is named and the check repeats at the next interval. Otherwise CheckCanStartFinish is set and the fixture moves on to sending its start. The locked condition is what is unwanted here: a locked channel should not hold the fixture back. I'll drop that else-if branch entirely rather than downgrade it to a warning, because the requirement is simply that lock state isn't a start criterion. I'll also update the summary comment so it lists only found, online and not running.

The order of the remaining checks stays as it is. A channel that is both locked and running still reports the running error. Whether anything else depends on the lock message or on Locked being checked here probably deserves a quick search. A test should show that a locked, online, idle channel lets CheckCanStartFinish be set, and that running and offline channels still block the start.